The helper can only capture what is visible in the window, so a screenshot of the 3D view is limited to the window's size and depends on what is on screen. We need a way to render into an off-screen target of any requested width and height and capture that image as a bitmap. It should optionally save the image the same way the existing capture does. Afterwards the target must be released and drawing must go back to the window. This allows image exports at a fixed size, and capture under a hidden test window.

The helper already has a capture method, TakeScreenOldGL. It builds a System.Drawing bitmap of the given width and height and can save it to a path and file name. Its reading is probably done with ReadPixels from whatever framebuffer is bound, so with nothing else bound it reads the window's default framebuffer. That ties every capture to the window. There is no way to bind a surface of a chosen size, render into it, read it and then return to normal drawing.

I want three static helpers that form a sequence. The first generates a framebuffer object and binds it. It attaches an Rgba8 colour renderbuffer and a DepthComponent24 renderbuffer, both sized width by height. The depth attachment matters because the 3D view draws with depth testing, and without it the off-screen image would have wrong occlusion. The second capture helper only calls TakeScreenOldGL. Since that method reads the bound target, it now reads the off-screen one, and its saving behaviour stays identical without any duplicated pixel code. The third binds framebuffer 0 again and deletes the two renderbuffers and the framebuffer.

I use the GL.Ext entry points rather than core framebuffer calls. GLDiagnostics treats FBO support as present when the version is at least 3.0 or either GL_EXT_framebuffer_object or GL_ARB_framebuffer_object is listed. The EXT path covers older drivers that expose only the extension. Callers should probably check isFBOSupported first; I still need to confirm the calling code does so. The three handles sit in private static fields. That allows one target at a time, so nesting two creates would leak the first. The delete helper takes width and height even though it does not use them. That keeps its signature parallel to the create call, which I expect the callers to pass in the same way; I should check that.

There are edge cases I am not handling here. I do not query the framebuffer completeness status, so an unsupported size fails quietly and shows up as a blank capture. I do not change the GL viewport. Whoever renders into the target must set the viewport to width by height, or the drawing will use the window's dimensions. The call sites need a look to make sure they do this, and that they restore the viewport afterwards. A GL context must be current for every call, just as GLDiagnostics.checkGL requires.

A test should run under a small GameWindow context. It should create a target larger than the window, clear it to a known colour, capture, and assert the bitmap has the requested size and shows that colour. It should then delete the target and check that a later capture reads the window again. Saving with the save flag set should write the file just as the existing capture does.